When a teleport has to wait for a scene to load first, only the target world is remembered. The destination override, the fade type and the precise target object are lost. After the load finishes, the player can end up at the wrong spot or with the wrong fade. Those choices should carry through every scene-loading teleport path.

Three paths in TeleportManager handle a teleport whose target world is not loaded yet. One preloads and uses OnSceneLoaded_PreloadWorld. One loads the addressable scene in Single mode and uses OnSceneLoaded_MovePlayer. One loads additively, also through OnSceneLoaded_PreloadWorld. Each stores only waitCache_sceneLoadToTp_World before subscribing to sceneLoaded. The call also carries locDestination_override, fadeType and _directObjectName, but they are local to the call. By the time the sceneLoaded handler runs, those values are gone, so the handler can only fall back to defaults. The fix is to also store the override location, fade type and precise object name in waitCache_sceneLoadToTp_Loc, waitCache_sceneLoadToTp_FadeType and waitCache_sceneLoadToTp_PreciseObj next to the world, in all three branches. Capturing them in a lambda would be an alternative, but it would make unsubscribing awkward, and the code already uses a wait-cache field, so I follow that pattern.

I still need to check that these cache fields exist and that both handlers read them and clear them after use. Otherwise a stale override could leak into a later teleport. A test should teleport to an unloaded scene with an override and a precise object, and confirm the player lands there with the requested fade. It should do this for each of the three paths.